Cops come in from offscreen, but nothing ever notices that the camera can now see them. A test has to force a cop's offscreen flag false by hand before it can be shot, and it says outright that nothing in the game does this. We want camera-driven culling for cars. A cop that enters the camera's view should stop being offscreen and sound its voice once. A cop left behind by its wave should go away once the camera no longer sees it.

Right now the culling controller only stores the camera and does nothing with it. No car ever gets a visibility state from the camera. In the pursuit shooting test I clear isOffscreen myself, and its comment admits that nothing in the game does that for a cop. I plan to give each car that has a position a bounding sphere in a Unity CullingGroup. The CullingData component holds the sphere index, and freed indices get reused. The sphere is refreshed whenever the position changes. The state-change callback then sets isCulled, and it clears isOffscreen when a car becomes visible. I prefer this to per-frame frustum checks written by hand. The camera also has to move with the player for visibility to mean anything, so I'm adding a follow system that tracks the target car's x.

Edge cases. A position replaced on a car that stays in the group also fires a removed event, so I have to skip it. A car being destroyed may already have lost its CullingData, so I look up its sphere by entity instead of trusting the component. A new sphere should start from whatever the group last reported for that index.

Tests come next. The existing test should assert that the cop is no longer offscreen after 200 frames, instead of setting the flag. A new test runs long enough for a second cop to arrive, using the first wave's carsInterval. It checks that neither cop is culled and that exactly one cop voice plays. It then runs the wave out and confirms the wave number reaches 2. Finally it moves one cop far to the left and checks that only that cop is disabled.